The exercise-from-audio code still uses unreadable type and method names, such as FEWAFFA for the notifications manager and HeDEDfB.LVGNLQB for building an empty exercise. They should read as NotificationsManager and EditableSong.CreateEmpty so the audio analysis flow is understandable and consistent with the rest of the codebase.

Right now ExerciseFromAudioObservable declares its static notificationsManager as FEWAFFA. After the analysis step it builds the exercise with HeDEDfB.LVGNLQB(instrument), then converts the first part of exercise.Score into a MusicScoreTab. The names are unclear and say nothing about what the objects are. The same type is already being renamed to NotificationsManager in BackingTrackExerciseFactory and FeedNotificationCounter, where HATLfUe also becomes BindOnValueChangeCallback. So this file has to follow along, or it stops compiling once FEWAFFA disappears.

I'm doing a pure rename, not introducing an interface or a wrapper. The call shape stays the same: a static field, and a static factory that takes the instrument. Behaviour must not change. The exercise is still created from the instrument, Score.Parts.First() is still read, and the caller's song is still mutated before emitting. Other references to these names elsewhere probably need the same rename, and I should check them. Tests should confirm that exercise creation from audio produces the same tab and records the analysis id as before.